In MatchGameBoardLayoutCatalog, the layout lookup and index methods use generic local names like `num`. These say nothing about what the value holds, which makes the code harder to read and review. The locals should get descriptive names, and behavior should stay exactly the same.

In the method that picks a layout, a local `num` starts as `which`. When it is negative it is replaced with a random index from `MultiplayerModel.Random.Range(0, layouts.Length)`, and then it indexes into `layouts`. In `getLayoutIndex`, another `num` holds `layouts.Length` as the loop bound. Both names hide their meaning, so I'm renaming the first to `layoutIndex` and the second to `count`. The same kind of cleanup is going into sibling classes such as MatchGameBoardLayout (`goalIndex`) and BackgammonBoard (`movesLeft`), so this file should match.

This is a pure rename. The `< 0` check, the random range call, the loop bound and the equality check all stay as they are. I'm keeping the cached length rather than inlining `layouts.Length`, so the structure doesn't change at all. No caller or signature is affected. Existing tests should pass unchanged: a negative `which` still gives a random valid layout, a non-negative one gives that entry, and `getLayoutIndex` returns the same position.